After an asynchronous submit of the area-page link procedure returns, the caller's ref arguments (website id, option type, area and page ids, the link colour, font and style values, and the commit flag) hold whatever the calling object had in its own fields. They no longer hold the values the caller passed in. Code that reuses those variables after submitting gets stale or empty data. The ref arguments should come back holding the values that were handed to the queued run. The same fault appears in the other procedures' submit paths and should be fixed the same way.

In executeSubmit, the method builds a separate instance, objpnmapi004, and gives it its own context. It loads that instance's AV fields from the ref arguments and calls initialize before queuing. Then it hands objpnmapi004.executePrivateCatch to ThreadPool.QueueUserWorkItem. After that it writes every ref argument back, from aP0_NMWebSiteId through aP21_Commit. The source of those writes is this.AV9NMWebSiteId, this.AV11TypeOpt and the other fields of the calling object, not of the queued one. The summary comment even says so: the values copied back come from this instance.

That is the cause of the problem. Nothing in this path assigns the caller's own AV fields, so the write-back copies whatever the calling object happened to hold, probably defaults on a fresh object. Those values overwrite the caller's ref variables, and a submit silently wipes out the ids and style strings the caller just passed. I want those variables to come back as they went in.

The fix is to read each value from the matching field on objpnmapi004 instead of this, one for one, with the same field names: AV9NMWebSiteId to aP0_NMWebSiteId, and so on through AV39Commit to aP21_Commit. Those fields were just loaded from the ref arguments, so the caller gets its own values back. I considered dropping the write-back entirely, since assigning a ref argument its own value adds little. I'm keeping the assignments because the method signature is ref throughout and the other procedures share this shape. Redirecting the source keeps every procedure uniform and is easy to check mechanically. I also considered waiting for the worker so the caller would get real results, but that defeats the point of submit, which must return at once. The summary comment has to change to say the values come from the queued instance before it runs, and that the caller still does not get the queued run's results.

There is one edge case I can't wave away. The write-back happens after QueueUserWorkItem, so a pool thread could already have started executePrivateCatch. If that run assigns any of these AV fields, the caller could read a partly updated value. That ordering is not changed here and is worth a look. Copying before queuing would close it. The reference-typed fields, such as the strings and the commit flag, need the same look.

The same mistake appears in the submit paths of the sibling procedures: objpnmapi003, objpnmapi002, objpnmapi025, objpnmapi023, objpnmapi006 and objpnwret143. Each one copies from this after queuing, and each needs the same redirect to its queued object. Where a doc comment or inline comment says the values come from this instance, it should now say they come from the queued instance before it runs. Comments saying nothing the background run produces reaches the ref parameters are still accurate. Other procedures built on this pattern probably exist too and need checking.

A test should call executeSubmit with distinct non-default values in every ref argument, including non-empty strings and a set commit flag. After it returns, each variable should hold what was passed in, not zero or empty. To make the result deterministic, the test should use inputs the worker would not rewrite, or keep the pool from running the item until the assertions finish. A second check should confirm the call still returns without waiting for the queued work.